Saving or exporting a rounded-rectangle element that has no fill colour fails. The XML serializer and the SVG writer both call methods on `FillColor` without checking it, so an unfilled shape crashes output. The SVG `stroke-width` also follows the machine's culture, which can produce a decimal comma in the markup. Unfilled rectangles should serialize cleanly and render as `fill="none"`. Stroke width should be culture-neutral, matching the other shapes.

In this element's XML writer, `FillColor.ToString()` is called without a guard, so an element with no fill throws a null reference exception while building the document. The SVG path has the same problem with `_fillColor.ToSVG()`. It also passes `_boundWidth` raw into `AppendFormat`, which formats it with the current culture. On a locale with a comma decimal separator, that gives a `stroke-width` that SVG readers won't parse. The polygon, circle and ellipse writers already handle null fill as "none", and they are also moving to invariant formatting of `_boundWidth`. This element should follow the same convention rather than invent its own default colour.

In the XML output I would leave out the FILLCOLOR tag when there is no fill, rather than write an empty or sentinel value. The loader probably already tolerates the tag being absent, but I need to check that it leaves the fill null instead of failing. For SVG I emit "none".

Tests should cover two things. First, serializing and exporting a rounded rectangle without a fill must not throw, and the SVG must contain `fill="none"`. Second, under a culture like de-DE, a fractional bound width must come out with a dot in `stroke-width`.